The SmartFox client misbehaves in a few ways. It is set up with the extension name as its extension class name, so the configured class name is never used. When a retry attempt is given up and the client starts over, the abandoned connection stays open. Asking whether a player is ready or whether the game has started, before any room has been joined, throws instead of answering false. A failed lobby join never calls back the caller's completion handler, so the caller never hears about it. The client should recover cleanly and always answer.

During setup, ExtensionId and ExtensionClassName are both read from GamePrivateConfig.SFSExtensionName. That is a copy-paste slip: the class name needs to come from the config's class-name entry. I'll read it from SFSExtensionClassName. Then SFSInit sees the right pair and extension requests go to the intended class. A test should build the scene, call SFSInit, and check that ExtensionId and ExtensionClassName match the two config values.

Both give-up paths in the retry logic do the same thing: they call RemoveAllEventListeners, then SFSInit, then ResetRetry. The old SmartFox client is dropped while its socket may still be open. Listeners are removed, so nothing reacts to it, but the connection stays alive on the server. I'll call Disconnect on the old client after removing its listeners and before SFSInit replaces it. The order matters. If I disconnected first, the disconnect event would hit our own handlers and could start yet another retry. A test can keep the refused client, wait until SfsClient is a different object, and assert the old one reports IsConnected false.

isPlayerReady and isGameStarted only check that mSfsClient is not null, then go straight to LastJoinedRoom. Before any join that property is probably null, and the call throws. I'll add a null check on LastJoinedRoom so both return false. For the lobby join, the failure branch calls NotifyJoinFinished(false) but never calls completionHandler. A caller passing a callback, like JoinLobby(ok => ...), waits forever. I'll call the handler with false when it is not null. The test should check that a JoinLobby made while out of a room reports false at once, and that isGameStarted is false.